The drawer-open lease validation reads its lease payload through a one-letter local, `p`. That makes the long validation condition hard to scan and review. It also sits oddly next to the rest of the agent, which is being tidied to use descriptive local names and to drop stale references and unused imports. Rename the local to something self-explanatory. What the check accepts and rejects must not change.

In DrawerCommand's validation block, the lease's JSON payload is copied into a local `p`. From it, `requestedAt` and `expiresAt` are parsed with invariant culture and RoundtripKind. The block then checks that `schemaVersion` is 1, `kind` is "DRAWER", and `openDrawer` is JSON true. It also requires that the parsed `expiresAt` equals `lease.ExpiresAt` and is after `requestedAt`, that the window is at most 30 seconds, that `LeaseUntil` does not pass `expiresAt`, and that `LeaseMs` is at most 30_000. Any failure throws FormatException, which is caught together with the JSON, key and argument exceptions. The only problem is readability. The one-letter name is repeated through a dense multi-line condition. The ticket builder already calls its parameter `payload`, so that name keeps the two validators consistent.

I'm renaming `p` to `payload` and touching nothing else. I considered dropping the local and using `lease.Payload` directly, but that would lengthen every line and blur the diff. The same cleanup pass renames terse locals in DeviceGateway's error-code parsing, drops ticket and principle references from Ticket's comments, and removes unused usings in the Core files. A build should confirm that those usings really were unused. No new test is needed. The existing drawer-lease tests (valid lease, wrong kind, `openDrawer` not true, window over 30 seconds, mismatched `expiresAt`) should pass unchanged, which shows the behaviour is intact.